Signing and verifying invoices fails whenever the element being signed carries our numeric invoice id as its id attribute. The reference points at "#" followed by that number, but the signing library will not resolve ids that are not valid XML names. So signing cannot find the element, and checking an already-signed invoice reports failure even when the data is intact. Both signing and verification, including two-signature invoices, should resolve these numeric ids. The lookup should still give no result when the id is missing or appears on more than one element.

The generator builds a plain SignedXml over the loaded document when it signs. Verification does the same. It loads one or both "ds:Signature" nodes and calls CheckSignature on each, building a fresh SignedXml for the second one. When a reference URI is a fragment, SignedXml resolves it through its virtual GetIdElement. The default lookup rejects id values that are not valid XML names. Our invoiceData element's id is the numeric invoice id, which begins with a digit, so it is not a valid name. That is why references to it never resolve. Signing cannot compute the digest, and verification returns false.

I can't change the id format. It is the invoice number, and already-issued documents carry it. I could sign the whole document with an empty URI, but that changes what gets signed and would break compatibility with existing signatures. The hook the library gives for this is overriding GetIdElement. So I'll add a small nested subclass, IdSignedXml, and use it everywhere the generator now constructs SignedXml. That covers the signing path and each verification path, including both re-creations before checking Signnode[0].

The override scans the document's elements, stopping once it has two matches. It matches the attribute named "id", "Id" or "ID" against the requested value. It returns the element only when exactly one match exists and null otherwise. I take at most two matches, which is enough to tell "exactly one" from "more than one". Returning null for duplicates keeps the default lookup's refusal of ambiguous ids, so a second element with the same id cannot quietly become the target. An empty or absent id also yields null. GetAttribute returns an empty string for missing attributes, so an empty idValue could match many elements; the count check turns that into null too. The scan needs System.Linq for OfType, Where, Take and ToList. The scan is linear, which is fine for invoice-sized documents.

Tests should sign an invoice whose invoiceData id is purely numeric, then verify it with both the single-signature and the two-signature paths. They should also confirm that a document with two elements sharing that id fails to resolve, and that tampering with the referenced element makes CheckSignature return false. I should also check whether any other class constructs SignedXml for these invoices. If so, it probably needs the same lookup.